Wherever an entry from a shared risk-metric or financial-institution list needs its own "other" text, the code rebuilds it by hand, copying every field one at a time. This is repeated across importers and tests and is easy to get wrong. Callers need one dependable way to get a per-row copy that carries its own text and leaves the shared list entry unchanged.

Today every place that attaches other-text to a dictionary entry writes out a full object initializer. A RiskMetric copy lists Id, Name, FormPFId, AIFMDId and OtherRiskMetric. A MajorFinancialInstitution copy lists Id, Name, FormPFId and OtherMajorFinancialInstitutionName. These initializers sit in the Excel and XML translation services and in tests. The copy exists because the source entries, such as RiskMetric.FormPFNotVARRiskMeasures[0], RiskMetric.CS01 or entries in AllInstitutionsWithNA, are shared list entries. Writing the text onto them directly would leak one row's text into every other row. The risk is that a copy site leaves out a field, or someone mutates the shared entry instead, and nothing would catch it.

I'll give each class a copy method that takes the other text and returns a new instance, and call it everywhere. I could use a copy constructor or a MemberwiseClone helper, but one small named method keeps the "shared entry stays unchanged" rule in one documented spot. In this test the local metric variable goes away and the lambda calls the copy method on FormPFNotVARRiskMeasures[0]. The assertion still has to confirm that "Metric A" and "Metric B" survive the export and import on separate entries, and probably that the shared list entry's OtherRiskMetric is left unchanged.